A villager that starts crafting a stone axe from the village stores can have its pockets fill up before the craft finishes, and then the axe has nowhere to go. When that happens the villager should not be charged: the Wood and Stone must stay in the chest, not vanish with no axe to show for it. Separately, the idle-and-break behaviour under smart towns should be confirmed to still work when the villager's first job is crafting an axe rather than going straight to idle.

When a village has a workbench, a chest holding 5 Wood and 4 Stone, and a fresh villager, the villager's task becomes "Crafting Axe stone". The craft has a wait before it completes. Whether the materials leave the chest at the start or at the end of that wait, and what happens if the result cannot be placed, is exactly what I want to pin down with a test. The crafting code still needs a look to confirm how it settles the cost when the axe does not fit.

The new test reproduces the bad timing directly. After the villager is spawned and reports the crafting task, I fill its inventory by adding Resin in stacks of 50 until AddItem refuses, so the axe can no longer fit. I then advance time in half-second steps, capped at 20 steps, until the task changes, so a craft that never ends cannot hang the test. The assertion goes through vd_village and expects "1 chest(s): Stone 4, Wood 5", which is what a player would see, rather than poking at internal state. Using the first villager that is not a wanderer keeps the test from picking up an unrelated character.

The existing smart-towns idle test also needs adjusting. Giving it a workbench, a chest and the same Wood and Stone means the villager's first work is crafting an axe, so it reaches idle through the breather that follows crafting, not straight away. The assertions stay as they are: the idle reason must still read "Everything nearby is gathered" and the break must carry it. This probably covers a path that the old setup, with only a fire pit, never exercised.